On the Website tab, the application list misbehaves when the only 9.2 template application is the site root. The root path gets added, but the list still holds its earlier placeholder content and may stay disabled, so the user cannot select the root for migration. The list should show the root as a normal, selectable entry. Tests should cover both this case and the usual listing of 9.2 applications.

When the form fills the Website tab, it walks the site's applications. The first 9.2 template app it finds clears checkedListBoxWebSites, enables it and sets foundAtLeastOneApp. After that loop it checks the physical root from IISHelper.GetPhysicalIISRootDirectory, and if IsTemplateApp holds it calls Items.Add directly. So when no other app matched, the root lands next to whatever the list already held, and the control keeps its disabled state. I am giving the root branch the same first-found step the loop uses: clear, enable, set the flag, then add. I am not refactoring the two paths into one helper, because the change is small and local.

To test this I need a fake IIS 7 host. I will write an applicationHost.config in a temporary folder, point the InetStp registry values at it, and restore them afterwards. One test lists only the 9.2 app: a 9.3 app must be left out, and "Default Web Site" must be the selected site. A second test has no applications except a wwwroot that is a 9.2 template. It should pin down that the list holds only the root path and that the list is enabled.